Several files in the test rig carry small bits of redundant code: `ToList()` called twice in a row when building the plot columns for the sweep sheets, temporary variables that are only returned or passed straight on, and needless casts. None of it changes results, but it adds noise and analyzer warnings. Tidy these spots so the code reads cleanly and behaves exactly as it does now.

In the sweep plotting code, the switch on `parts` builds each (Header, Data) tuple with `data.Select(...).ToList().ToList()`. The second `ToList()` only copies a list that nobody else holds, so one call is enough. This applies to the input value, the frequency, and to output, expected and difference. In `PlotColumn`, `beta` is computed from `EncodeValues(Data, 4)` on every pass through the loop, but it is only used in the `encoded` branch. I will inline the call into `cell.InsertData`. That keeps the same argument and also skips the encoding when `encoded` is false. This is a small gain, and it is harmless only if `EncodeValues` has no side effects. I will check that before I rely on it. I am keeping the switch expression and the collection-expression tuples as they are. Rewriting them further is not needed for this cleanup.

The same cleanup runs through other files. In the serial helper, values that were held in a local and then returned are now returned directly. The byte count from `serialPort.Read` is never used, so I drop it but keep the call. In the constants code, I remove the redundant `(ushort)` casts on `ushort.MaxValue` and `ushort.MinValue`. A test should confirm that the plotted columns for each `PlotParts` case still hold the same headers and values, with and without encoding, and that the message bytes, including the CRC, do not change.